The CallControllerTests class has two near-identical tests for the cases where reception stays off: an empty account ID and an unsupported source kind. They are built from the same setup and the same assertions, with only the inputs and expected message changed. Merge them into one parameterized test covering both cases, with no loss of coverage.

Right now CallControllerTests has a static Controller() helper that builds a CallController whose OCX factory throws InvalidOperationException, with fakeEnabled false. Two facts use it. One passes "LG" with an empty ID and expects "계정이 없습니다". The other passes "KT" with ID "id" and expects "지원하지 않습니다". Both assert that SourceName and State are "none" and "off". The only differences are the kind, the ID and the substring expected in Message. That fits a single xUnit Theory with InlineData rows for kind, id and reason.

I'll inline the controller construction into the theory. The helper had no other users I know of, but I still need to check the rest of the class before deleting it. The password stays "pw" because it never varied. The theory has to keep asserting both the ("none", "off") tuple and Message containing the case's reason. That way each row still proves reception is off for the right stated cause, and neither case loses coverage.